The local variable holding the direction the cape's gravity blends toward is named `fwd`, but it holds the negated forward vector, which is the player's back. Anyone reading the glide code is misled about which way the cape gets pulled. The name should match what it holds. Behaviour must not change.

In the cape wind logic I take the game's gravity direction `gd`, fall back to straight down when it is near zero, and then slerp it toward `-player.transform.forward` by `Plugin.CapeStream.Value * w`. The comments already say the blend turns gravity toward the player's back. The variable, though, is called `fwd`. That reads as though the cape streams forward, the opposite of what happens, and someone touching this code could easily "fix" the sign and break it. The math is right, so I only rename the local to `back` and leave the negation alone.

Dropping the minus sign and renaming the local to fit is the wrong move. It would send the cape the other way. The rename touches only the declaration and its single use in the `Slerp` call. The gravity magnitude lerp and the `float3` assignment are unaffected. There is no behaviour to test. A quick in-game glide check should show the cape still trailing behind the player.